Checking the version of a SQLite database that has no version marker table, such as a brand-new empty file, throws an SQLiteException. It should report an empty version, as the helper's own comment promises, so callers can treat the database as unversioned.

`DatabaseHelper.GetCurrentVersion` reads the version inside a try block whose catch comments say that mismatches in the database, such as a missing table, are skipped and `string.Empty` is returned. The error from querying a table that does not exist evidently escapes that handler. The existing catch's exception type still needs a look. Rather than widen it, I'll add a separate catch for `SQLiteException` that leaves `version` at its initial value. That keeps the empty-string contract without swallowing unrelated failures.

The test should point `Database.Path` at a zero-byte file and assert that the result is `string.Empty`. A zero-byte file opens as an empty SQLite database, so it is the simplest way to get one with no marker table. `Database.Path` is static shared state, so this test class needs to join a shared "Database" xunit collection. That stops it running in parallel with other tests that set the path.